The test for creating a new intervention plan from the admin template only checks that the form lists the template's sections and that the plan carries the intervention id. Nothing checks that a plan the user fills in and saves actually reaches the database with what they entered. I want this test to also cover the save path: enter a comment, tick the completion box, press Save, and then confirm that loading the plan back from the database returns the right intervention id, the comment, and today's date as the completion date.

Right now the test starts a timer before calling IntervPlanForm.OpenCreateIntervPlanForm, which shows the form modally. On each tick it finds every open IntervPlanForm, reads the items from its single ListBox, and closes it. After the dialog returns, it asserts the section names and that planForm.IntervPlan.IntervId is 5. That id check only looks at the in-memory object, so it proves nothing about persistence.

To exercise saving, the tick handler has to do more than read and close. On the first tick I capture the sections, set the multiline TextBox to "Referred to the quit line", check the single CheckBox, and find the Button whose text is "Save". I click it through BeginInvoke instead of calling PerformClick directly. Saving probably shows a confirmation message box, which is modal, and pumping it inside the timer handler would block the tick. Since a message box is an extra open form, the loop has to look at every entry in Application.OpenForms rather than only IntervPlanForm instances. Any form that isn't the plan form gets closed as the "plan was saved" message. The plan form itself is left open until tick 4 or later, which gives the save and the message time to run. Ticks 2 and 3 then do nothing to it. This counting depends on timing, but at a 200 ms interval it should be enough.

Afterwards I reload the plan with IntervPlanDao.LoadIntervPlan, using planForm.IntervPlan.Id, and assert IntervId 5, the comment text, and DateCompleted equal to DateTime.Today. That assumes checking the box stamps today's date. A run that straddles midnight could fail, which I accept. The test name should change to describe the save behaviour as well.